In Header, the idle login element does nothing when it is clicked, so a caller that wires OnLoginClick never hears about it. The right focus-page link also always goes to the fixed claims route and ignores the URL the caller passes in. Clicking login should invoke OnLoginClick, and the right link should go to FocusPageRightLinkUrl. Both controls should behave the way callers configure them.

Right now the right navigation link in Header shows only when FocusPageRightLinkUrl decides it should. But its onclick always navigates to "/skadeanmalan", so any page that sets a different right URL still sends users to the claims route. I'll navigate to FocusPageRightLinkUrl.AbsoluteUri, which is what the comment says the left link does. Nothing changes in when the link is rendered. The login placeholder in the idle state (!IsLoggedIn && !_isLoggingIn) is plain markup with no handler, so there is nothing to click. I'll render it as a real div that keeps the same class and gets an onclick calling a DoLogin method, which invokes OnLoginClick. That mirrors the existing logout path, which invokes OnLogoutClick. DoLogin probably lives in the component's code-behind, next to that logout handler. The new attributes need sequence numbers that don't clash with ones already used; 56 and 57 look free here, but I should check.

HeaderSolreren gets the same login and contact wiring, and the review test is extended to cover it. For Header, the test should click .authentication-status--login-ut--login and assert OnLoginClick fired. It should also give FocusPageRightLinkUrl a URL ending in /reviews, click the right link, and assert the NavigationManager URI ends with /reviews.